When a card upload is still pending and gets delivered later by the retry path, photos are filed under the wrong date. The upload's stored date is probably only set once delivery succeeds, so on retry it is empty and the photo lands under the spool file's date rather than the date it was taken. Pending photos should be filed by their EXIF capture date, the same as a successful first attempt would file them. Other media should keep today's behaviour.

In the pending-card handler I loop over stored uploads, build the media path from the deliver folder and file name, and pass `upload.DateTime` to `CardDeliveredMedia`. For a pending upload that value is null, probably because the date is only written when delivery succeeds. The delegate then falls back to the spool file's date, which for a photo differs from when it was taken. A first-try delivery files photos by EXIF date, so retried photos end up in different places than photos that went through on the first try.

My fix is to keep `upload.DateTime` when it is set and otherwise derive a date from the media. I'll add a small private static helper that reads EXIF with `ExifDataHelper.ReadExifData(media, false)`, parses `DateTimeTag` with the exact format "yyyy:MM:dd HH:mm:ss" under the invariant culture, and returns it as "yyyy-MM-dd HH:mm:ss". If there is no EXIF data or the parse fails it returns null, and if reading throws it logs a warning and returns null, so non-photos and broken files keep the current spool-date fallback. I still need to confirm that the output format is what `CardDeliveredMedia` expects. A test should check three things: a pending JPEG with EXIF is delivered under its capture date, a file without EXIF passes null, and a stored date is used unchanged.